On the level selection menu, swiping left should turn back one page of levels, but at present it does not. A swipe over the levels page should move to the previous page, the way page buttons do. Without it, touch players have no natural way back through the level pages.

The menu test already presses RightPage to reach the "17 - 32" page of the levels frame. It then picks LevelButton 2 and expects level 18. I want the swipe to be proven in that same flow. A drag of the mouse from x 400 through 250 to 100 at y 400, held down for the first two frames and let go on the last, should bring back "01 - 16" in the show output. The gesture is left to right in time but moves the pointer leftward, and that should turn back a page. After the assertion I press RightPage again so the rest of the test still lands on level 18.

The fix probably belongs in the levels frame's input handling, or in the gallery/scroll snapping it shares. The gallery test comment about anchors also changes to each page's x plus one interval, so the snapping math likely needs fixing too. I'll check that the swipe is detected on release, and that a short release still snaps to the nearest page instead of skipping two.